The supershape metaball's field names describe the wrong things, which makes the evaluation code hard to read and easy to misuse. `Radius2` holds a plain radius, not a squared one. `phiaddition` is added to the azimuth angle `theta`, and `thetaaddition` is added to the polar angle `phi`, so the names are swapped. Anyone tuning the shape or reading the math is misled. Please give these fields names that match what they hold and where they are used. The evaluated density must not change in any way.

The struct copies its settings from the container in the constructor. `Radius2` gets `container.Radius` directly, not its square. `EvaluateCellValue` first compares `dist`, the squared distance, against `Radius2 * Radius2` as the cutoff. It then scales both superformula terms by `Radius2 / 2`. So the value is used as a linear radius everywhere, and the "2" suffix suggests a square that doesn't exist. The angle offsets are crossed in the same way. `phiaddition`, which comes from `SpecialValue_G`, is added to `theta = Atan2(y, x)`. `thetaaddition`, which comes from `SpecialValue_N`, is added to `phi`, the acos of z over r. The code computes the right thing; only the labels are wrong.

The fix is to rename the fields to `Radius`, `thetaOffset` and `phiOffset`. I considered two alternatives. Squaring the radius at construction time would keep the name honest, but it would change the cutoff and scaling expressions. Swapping which `SpecialValue` feeds which field would also make the names fit, but it would silently change the behaviour of every existing metaball configured through the inspector. Renaming the fields is the only option that leaves every evaluated value identical. The container mapping therefore stays as it is: G still drives the theta offset and N still drives the phi offset. The doc comment on the radius also needs updating to the new name.

These fields are public, so any other code that reads `Radius2`, `phiaddition` or `thetaaddition` on this struct has to be updated as well. That probably only means the job or generator that consumes it, but it still needs a look. The related 2D supershape struct has the same misleading `Radius2` used the same linear way, in its cutoff and its `* 0.5f` scaling, so it should be renamed in the same pass. The plain sphere is different. There the comment's example, radius 2 and distance 1 giving 1 − 1/4, implies its `Radius2` really is a squared radius, so it should probably keep its name.

A test should show that the rename has no effect on output. For fixed container settings, sample points should give the same densities as before, including non-zero G and N offsets so a swap would be caught. The test should also pin the boundary: a point whose squared distance exactly equals `Radius * Radius` is not cut off, since the comparison is strictly greater-than, while anything beyond it returns 0.